Two crashes and a silent failure need fixing. On the registration screen, clearing the name or DDD field (its text becoming null) throws from the text-changed handlers. When the survey fails to send to the back end, the app still advances to the "survey done" page. The user should see an error, stay on the final survey page, and be able to retry.

The DDD handler on the registration page reads txtDDD.Text.Length directly. The max-length helper's TextChanged handler assigns entry.Text to val and calls val.Length. Either throws a NullReferenceException once the Entry's Text is set to null. I'll treat null with a null-conditional on the DDD check and by coalescing to an empty string in the helper. That is cheaper than trying to guarantee Text is never null. While I'm in that page, the initial-state assignment chain mixes TranslationX into what should be an Opacity chain, so I'll make every field's Opacity zero. In PagePesquisa12 the result of EnviarPesquisa is awaited and then discarded, so navigation always happens. I'll check resposta?.Success() != true, which also covers a null response, then alert "Erro ao enviar pesquisa. Tente novamente" and return.

The tests should pin both behaviours. For registration: type into txtNome and txtDDD, null them out, and assert Ui.Errors is empty. For the survey: remove the user from the fake bank, tap continue, and expect the alert text and PagePesquisa12 still on top. Then restore the user and check that a retry reaches PagePesquisaRealizada.